The Rewired editor inspectors contain noisy casting around hat-direction and axis values. They convert an int to HatDirection and straight back to int before checking four-way validity, and they cast enum value arrays through object. This makes simple checks hard to read. The code should be simplified without changing how the inspectors behave.

When the hat type is switched to FourWay, the inspector reads sourceHatDirection's intValue into a HatDirection local. It then casts that local back to int and checks it against fourWayHatDirectionValues, resetting the property to 0 if it is not found. The enum round-trip changes nothing, because the array holds ints and the stored value is already an int. I can pass sourceHatDirectionProp.intValue directly and drop the local. The same pattern appears in the sibling editors, so I'll tidy them the same way to keep them consistent.

For the axis popups, axisValues comes from GetEnumValues cast through object and then to int[]. The detour through object is probably unneeded, since a direct (int[]) cast should still compile from whatever GetEnumValues returns. That return type is worth a quick check before I rely on it. A test should confirm that a non-four-way direction still resets to 0 when the hat type becomes FourWay, that a valid one is kept, and that the RawInput and DirectInput axis popups list the same values as before.